The logging library is moving out of its product-specific namespaces (EMail.Log, DorteTor.Log, ManagedFramework.Log) into one shared top-level namespace, Log. The email client still calls the logger by its old qualified name, so it no longer compiles against the shared library. It needs to log through the new name.

In the email client, four spots reach the logger through the fully qualified EMail.Log.LogFile. The SmtpException catch calls ShowError and returns false. The general Exception catch calls ReportError and then rethrows. The recipient and attachment checks call StoreMessage for invalid addresses and for attachments that do not exist. After the move, the EMail.Log prefix no longer points at the logger. Since this code sits inside namespace EMail.Client, I will write the qualifier as plain Log.LogFile, the same form the other projects are switching to. Method names, arguments and messages stay exactly as they are.

One thing to watch: a bare Log is resolved from the enclosing namespaces outward before the global one. If anything named Log is left under EMail, the reference would bind to it, and the global:: prefix would be the fallback. Whether such a leftover exists still needs a look. The project reference to the shared logging assembly probably needs updating too. This is a rename only, so a clean build is the real check. A test could confirm that an invalid address and a missing attachment still each store their message.